Two bugs in the robot control script. First, the joint motor sound gets quieter every frame the arm moves until it goes silent, instead of playing at its configured volume scaled by the SFX setting. Second, the reset that searches for ground behind the robot can loop forever and freeze the game when it finds no ground. Both should behave predictably.

In the joint-sound branch, `jointSound.volume *= Settings.Instance.GetSfxVolume()` runs every frame the sound is active. Any SFX setting below 1 compounds, so the volume decays toward zero over successive frames. The fix is to capture the designer-set base volume once, in the same setup method where the transforms are looked up, and then assign base times SFX volume each frame. That way, changes to the SFX setting at runtime still take effect immediately. I'd rather do this than apply the multiplier only when the sound starts. That approach would miss setting changes made while the sound is playing, and it would still compound if playback started repeatedly.

In the reset routine, `pos` starts one unit behind along `dir`, but each iteration steps along `-transform.forward`. That probably isn't the intended direction, and I'll make it `dir` so the search continues along the same line. The bigger problem is that `while (true)` has no exit if the raycast never hits, for example when the robot is over a void or off the map. I'll add a try counter. Past 100 steps, it falls back to the robot's current position and breaks. A test should check that volume stays at base × SFX over many frames, and that resetting with no ground underneath returns without hanging.